The classmate-generation routine in CharacterManager keeps its roster size in a variable called num. That name doesn't say what it counts, so readers have to trace its uses. I want it to read clearly as the classmate count, with behavior unchanged: still 18–21 classmates, and worldData still records the same value.

Right now the method draws num from Random.Range(18, 22), which with the int overload gives 18 to 21. It stores that in MonoSingleton<GameManager>.Instance.worldData.classmate_count, passes it to the ClassmatesData constructor, and uses it as the loop bound. In the loop, each iteration adds a boy or girl from PersonGen depending on Random.Range(0, 2). The bare name num hides that one value serves three roles. The same cleanup is happening across other UI classes, where ss, sss and obj are being given real names. I'm renaming it to classmateCount and touching nothing else.

I considered dropping the local and reading worldData.classmate_count back each time instead. I'm not doing that, because it would tie the loop to global state. The local keeps the stored count, the constructor argument and the loop bound in sync from a single draw.

Since this is purely a rename, the random calls and their order stay the same. A test should check that the generated list length equals worldData.classmate_count and falls between 18 and 21.